Calling SetAlbumInfo with an album whose Date is null currently throws, so albums without a release date cannot be loaded into the rip widget. Loading such an album should work, and the issue year should simply keep whatever value it already had.

SetAlbumInfo copies the album's fields into the widget. It assigns IssueDate from album.Date and then writes the issueYear field directly from album.Date.Substring(0, 4). When Date is null, that Substring call throws, so setup stops partway. The artist, title, disc count, CD number and IssueDate are already set by then, but Genre and the album art never are. The header comment already documents the null case as a throw.

I want to guard only the year extraction. If Date is null I skip the assignment, so issueYear keeps its previous value and setup carries on to Genre and the image URI. I choose this over clearing the year or falling back to a default string because it changes the least. A Date shorter than four characters still throws from Substring, and I leave that as it is. I also reword the comment to say what happens for null and for short dates. A test should load an album with a null Date and check that no exception occurs, that Genre is set, and that the year is unchanged. It should also check that "2001-05-03" still gives "2001".